The private handlers in the Oxygen control that relay the wrapped TouchObject's TouchDown, TouchUp and TouchMove events are named like the conventional protected "On…" event-raising methods. That misleads readers and anyone adding overridable raisers or subclassing later. Please rename them so the names say plainly that they only pass the inner object's events through to the control's own events. Behaviour must stay exactly the same.

Right now the constructor builds `toucher` as a TouchObject and subscribes three private methods, `OnToucherTouchDown`, `OnToucherTouchUp` and `OnToucherTouchMove`. Each one copies the control's own event field into a local `handler` and invokes it with the original sender and args if it is non-null. `Dispose` unsubscribes the same three methods when `toucher` is not null, then calls `base.Dispose(disposing)`. The trouble is only the naming. The "On" prefix in .NET usually marks a protected virtual method that raises an event, and these are private pass-throughs. That invites confusion and possible collisions if someone later adds real `OnTouchDown`-style raisers.

I'll rename them `ForwardTouchDown`, `ForwardTouchUp` and `ForwardTouchMove`. I considered turning them into protected virtual `On…` methods instead, but that would add an extension point nobody asked for and change the class's surface. The renamed methods have to be used in both the `+=` subscriptions and the `-=` unsubscriptions. If the unsubscription names don't match the subscription names, Dispose would silently leave the handlers attached, so keeping those in step is the one real risk. The methods are private, so callers elsewhere are unlikely, though a quick search for the old names is still worthwhile. A test should confirm that touch events still reach subscribers and stop reaching them after disposal.